The toolbar's primary button in the gradation grid does the same thing as the tree icon's second click. It should instead open the gradation editor on the currently selected materials. The editor should show as a modeless window and keep following the selection.

Right now primaryButton.Click is wired to OpenCurrentItem_Click. That handler repeats the behaviour of a second click on a tree icon, so the toolbar button adds nothing new and gives no way to reach the gradation editor from the toolbar. The comment I am writing calls that wiring a leftover of GG.27. The fix is to point the button at the editor that already tracks the selection. I call activeEditor.ShowModeless() and then ReleaseEditor(). A short lambda is enough because nothing else needs this handler. I am not changing OpenCurrentItem_Click itself. Whether it is still referenced anywhere else needs a look. ReleaseEditor probably hands the shown editor off so that a later click creates a fresh one rather than reusing the visible form, and I should confirm that.

The test should click primaryButton and then find exactly one visible GradationForm. With Material A selected, its sheet should show one bar, with a stop at each end of each zone. That is twice the number of references. After grid.Rows[1] is selected, a second bar should appear, which pins down that the open editor follows the selection.